In the account editing screen, the constellation field shows "无星座" but nothing happens when a user taps it. There is no way to choose a zodiac sign, so the constellation part of the profile cannot be edited the way the other fields can. Tapping the constellation input should open a list of the twelve signs, each with its Chinese name, plus a close button, so the user can pick one. Without it, the account setup's constellation editing cannot be exercised or tested.

Today the account setup gives the constellation field a label, UserConstellationInput, with the text "无星座". It is listed among the EditInputs that appear in edit mode. It has no collider and no message hook, and account.ConstellationPrefab is never set. So the account code has nothing to tap, and probably nothing to instantiate when it tries to show the sign chooser. The fix is to give that label a BoxCollider, stored in account.ConsteCollider since the account script probably toggles it with edit mode. It also gets a UIButtonMessage aimed at accGo calling "InitConstellationChoose". Then I provide the prefab.

For the prefab I use StandIn.Asset so it is built lazily, like the other prefabs in this file. Its root is named "ConstellationList" and carries a ConstellationList component. It has twelve OnlineButtons named Conste1 to Conste12, each sending the matching "ConsteN" message to the list itself, and a ConstellationClose button sending "Close". The names follow the component's ConsteN fields. I still need to check how ConstellationList wires or finds its buttons. Each button also gets a ConsteLabelN label carrying the sign's Chinese name, in order from 白羊座 to 双鱼座, so indexes line up with the sign numbering the component probably uses.

A test should enter edit mode and tap the constellation input. It should then check that a ConstellationList appears with twelve labelled buttons. Clicking one, for example Conste3, should update the constellation text to 双子座, and ConstellationClose should dismiss the list without changing the text.